The start screen places the hex icon at a vertical position that includes a meaningless division by one, along with a comment explaining that the division has no effect. This is noise that confuses readers. The code should say plainly that the icon sits delta below the top of the target screen, with the same position as today.

Right now the hex icon's Y coordinate is Help.TargetScreenSize.y minus delta divided by 1f. A two-line comment has to explain that dividing by one changes nothing. The division is a leftover that hides intent: a reader wonders whether the divisor was once a scale factor or ought to be something else. I'll subtract delta directly and cut the comment down to the useful part, that the icon sits delta (150) below the top of the target screen. X stays Help.ScreenCenter.x and Z stays -1f.

The value stays the same because delta divided by 1f equals delta, so the layout doesn't move. This belongs with the wider readability cleanup, like renaming panel to block and userScores to bestScore in the result dialog, and none of that changes behaviour. A test, if any, should only confirm that the hex icon's position matches what it was before.